Doc comments across the Excel library still point to sheet serializer and worksheet partial files by numbered names such as SheetSerializer.3.cs. Those files now have descriptive names, so the references lead readers nowhere. Each reference should name the file that holds the described code.

The summary of RangeMapOverlay<T> says the overlay is used where the style, hyperlink, layer and overlay ids of the cells are laid over each other. It names SheetSerializer.3.cs twice, the second time for its style keys. That partial now goes by SheetSerializer.SheetDataWriting.cs, so both mentions have to follow. The other numbered names move the same way: SheetSerializer.4.cs becomes ValuesAndObjects, 5 becomes PivotReading, 6 becomes PivotFieldsAndFilterReading and 7 becomes FilterConditionsAndCellData. On the worksheet side, Worksheet2.5.cs becomes CellValues, 8 becomes RowsFormulasAndCsv and 9 becomes Cloning. I only change the file name inside each comment and leave the explanations as they are, because they still describe the code correctly.

This touches only comments, so the behaviour stays the same. No test can check it beyond a successful build. The thing to verify is that no numbered SheetSerializer.N.cs or Worksheet2.N.cs reference is left anywhere in the project. I'll run a project-wide search for those patterns, including files I have not opened yet.